The form tests can't drive any code path that pops up a message box. A MessageBox.Show call blocks the test thread in a modal loop and nobody is there to click it, so validation failures in Properties, notices during startup and confirmations hang the run. The tests need a way to answer these boxes automatically with a chosen button, and to check what the boxes said, e.g. that Properties reports "between 5 and 120".

The shared test helpers module has no support for modal message boxes yet. When code under test calls MessageBox.Show on the test's thread, that thread sits in the box's own message loop until a button is pressed. I could wrap every MessageBox call in the application behind an interface, but that means changing production code in many places. Since the box runs a modal loop on the same thread, a System.Windows.Forms.Timer created on the test thread still ticks inside that loop. So I'll add a disposable helper class that starts a 50 ms timer. On each tick it scans Application.OpenForms for a form whose type name contains "MessageBox". It collects that form's private string fields into one text so tests can assert on the message, then clicks the button whose text, with "&" removed, matches the requested answer.

One edge case is a box that lacks the requested button, such as an OK-only notice when the test asked for "No". For that I fall back to "OK". I also exit after the first click so one tick never clicks twice. Dispose stops the timer. The tests should pin down the count and content of the texts, as the Properties test does. They should also check that a clean startup records no texts at all.